The test helpers that read and set the LastNotified value for ATM 'A101' open a SQLite connection and only call Close on it. They should dispose the connection properly, so tests don't leave database handles or file locks behind between runs.

Right now LastNotifiedTicks and SetLastNotified each build a SQLiteConnection to LannoVan.db3 under the given home directory. They run one query and call connection.Close() in a finally block. The connection is closed but never disposed. Since SQLiteConnection is IDisposable, that is probably why handles or native statement resources can outlive the helper and keep the file locked while the next test tries to open or delete the home directory.

I'll put each connection in a using block. That gives dispose on every path, including when ExecuteScalar or Execute throws. It also removes the try/finally boilerplate, and the value returned from inside the block comes back unchanged. The queries and the parameter passed (utc.Ticks) stay the same. Any test that already uses these helpers should still pass. A check that a temp home directory can be deleted right after calling both helpers would confirm nothing is left open.